The per-needle sparse array classes, such as the changed-flag, modification-flag and KE X/Y offset arrays, share a generic base class whose name says nothing about its purpose. They also override an element-type property with a two-letter name that is just as unclear. Anyone reading or extending these arrays has to dig into the base to learn what either one means. I want the shared base and that property to have descriptive, needle-data-oriented names across every derived array, so the code explains itself. Behaviour must stay exactly as it is.

Today each sparse array derives from PWJ<T>, with T being byte for the changed and modification flags and ushort for the KE X and Y offsets. Each one builds itself in FromBytes by passing the result of PWJ<T>.ZA(data, flag) and the defaultValue to its constructor. Each also overrides a System.Type property named JA. The doc comments say it reports the element type: byte for the flag arrays, ushort for the offset arrays. The names PWJ and JA are unclear, and nothing at the use sites says that the base is the common needle-data storage or that JA is the data type. That is the whole problem. It is about readability, not behaviour.

I will rename the base class to NeedleData<T> and the property to DataType. I could add a using alias or a forwarding property beside the old one, but that leaves two names for the same thing and keeps the unclear one alive. An override has to match the base member's name, so a clean rename is simpler and the compiler enforces it. I am leaving ZA alone for now. Its meaning is less obvious to me, and renaming it would widen the change. The call sites only need to move to NeedleData<T>.ZA.

The rename cannot be done piecemeal. Every class that derives from the base and overrides JA has to change at the same time as the base, or the build breaks. That covers this changed-flag array, the modification-flag array, the KeOffsetX and KeOffsetY partial classes, and probably other needle-data arrays in the project that I still need to look for. Any code that reads JA through the base type also needs updating, and I have to search for those callers. The long list of interfaces on each class stays as it is. Only the first base type in each declaration changes, and the property getters keep returning the same types.

Since nothing should change in behaviour, tests should pin down the observable contract. DataType should return typeof(byte) for the changed-flag and modification-flag arrays and typeof(ushort) for both offset arrays. FromBytes should give the same contents and defaultValue as before for a given byte array and flag, with both values of flag tried. A clone should still have the same values and element type. If those pass and everything compiles with no reference to the old names left, the rename is complete.